The league table's rows can't be scrolled with a finger, and rows outside the visible area still show and react to taps. The Retry button is always on screen, even when the table has loaded. Players should be able to drag the rows within their view and tap a visible row to see that player's ship. Retry should appear only after a failed load.

Today the table's "Players" view is a plain rect, and its "Content" hangs from the top at -880. Nothing scrolls it except the table's own scroll positioning, and nothing clips it, so rows beyond the view are still drawn and still take taps. RetryButton sits directly on the screen. I want the view to become a vertical-only ScrollRect with a RectMask2D and an Image so it catches drags. The content needs to be tall enough to scroll, and Retry should move inside LoadingError, shown only while the animator's "loading_error_visible" bool is set.

The old test tapped a row in the unscrolled layout, so it no longer fits. I'm replacing it with one that opens the table directly and checks these things. Retry is absent. A tap on the player's own row, the lowest in the view, gives visibleShipIdx 12. A tap on the row above the view leaves it at 12, which is the edge case that clipping must handle. After a downward drag, a tap near the top gives row 0. That last check pins the drag and the hit-testing together.